Daily missions never reset after New Year. The check only resets when today's day-of-year number is larger than the stored one, and on January 1 it is smaller. Players should get fresh daily missions on every new day, including across the year boundary.

CheckDailyMissionAvailable compares DailyMissionSingleton.mission.latestDayNum with GameTimeSingleton.DateOfYear(today()) using a strict less-than. Day-of-year wraps back to a small value on January 1, so a stored value from late December is larger than today's. The condition stays false, and the reset never fires until the new year's day number climbs past the old one, which can take most of a year. The weekly reset is nested inside the same block, so it is stuck as well. The fix is to treat any difference as a new day by using not-equal, which matches how the nested latestWeekNum check already works.

One edge case is a player returning on the same day-of-year exactly one year later. That is rare, and the check would need a stored year to cover it. Because the reset block probably writes latestDayNum, I still need to confirm that every place setting it uses DateOfYear. A test should cover a stored day of 365 with today as 1, which must reset, and an equal day, which must not.